Some local history source files still import namespaces they no longer use. Examples are GeneralContainer, Windows.Extension and PopupLayout. These leftovers clutter the files and tie them to UI packages they don't need. Drop them so each file declares only what it actually relies on, without changing any behaviour.

This file's using block still pulls in JetBrains.Application.UI.Controls.GeneralContainer, JetBrains.Application.UI.Windows.Extension and JetBrains.UI.PopupLayout. As far as I can tell, nothing in the file still references types from those namespaces. The probable cause is that the code once using them moved away while the imports stayed. Related files in the local history and tree browser area are being trimmed the same way. Examples are the MainWindow import and the PopupWindowManager, ActionsRevised.Legacy and PluginSupport imports elsewhere. So this is one part of a wider cleanup rather than a change of logic.

I remove only those three directives. The remaining ones stay as they are, including Fonts, DataFlow, the Brackets provider, the LocalHistory.UI namespace, the Icons namespaces and the Orientation alias. Before deleting, I'll check that no extension method or attribute in the file resolves through one of these namespaces, because C# would not always report that as a compile error. No new behaviour needs a test. A clean build, with the existing local history UI working as before, is enough to pin the change down.